Several test fixtures that derive from TestGame each define their own copies of the same lookup helpers: the entity model, hand, card guid, health, history records, lanes, sun and deck. Keeping these copies identical is tedious. Each helper should be defined once and shared by every test game.

In this test's nested Game class, Model wraps Get<EntityModel>(). Guid reads a card's guid from an entity id, Health computes an entity's current health, and a static Hand(EntityModel, playerId) returns the card ids in a player's hand. Other fixtures define near-identical versions, some as readonly fields filled in the constructor. One of them builds LaneId from FindLaneEntities instead of FindLaneEntitiesInCombatOrder. Since every fixture already inherits TestGame and reaches services through Get<T>(), the base class is the natural home for these helpers. That is better than a separate static utility class, because the helpers need the injector.

Here I only delete the four members, so the calls resolve to the inherited ones. The static Hand keeps its signature, so calls passing a model still compile. Any other copy left behind would hide the base member and trigger a compiler warning, so I have to clear every fixture. In one fixture, Deck(Entity) becomes Deck(game.Zombies). The existing assertions should pass unchanged with the shared helpers. That includes lane order, which combat-order lookups by index should not depend on.